In the validation for this configuration group, the two parameters being compared, IDs 52543490 and 52543491, are held in variables whose names do not match what those parameters represent. They are really the early and late arrival limits. This makes the check confusing to read and maintain, because it looks like it compares unrelated settings. The code should name them for what they are. Validation behaviour and the user-facing message must stay exactly the same.

The validation method fetches parameters 52543490 and 52543491 from configGroup.ConfigParameters and converts both values with Convert.ToInt32. It then flags an error when the first is greater than or equal to the second, with the message "{0} must be less than {1}" filled from each parameter's DisplayName. The locals are called maxNotFirmItAction and recoveryThreshold, but the parameters behave as the early and late arrival limits, so the strict "early must be below late" rule reads as nonsense. The comment about equal values such as 3 and 3 being an error also loses its meaning. I plan to rename the parameter and int locals to earlyArrivalLimit, lateArrivalLimit and their Int counterparts. Because the message uses DisplayName and not the variable names, users see no change.

This is a purely local rename. The lookups by ParameterId, the >= comparison, isError, and the StringBuilder output stay untouched. The optimization and plunger lookups are left alone. Nothing outside this method should reference these locals. If a test exists or is added, it should confirm that equal values still produce the error, that early below late passes, and that the message still names the two parameters by their DisplayName in the same order.